The startup test only checks that BtnAddValid sits above the footer, and its comment assumes Mono scales the form to its font. Now that "Microsoft Sans Serif" is aliased to Liberation Sans, the form should keep its designed size. The test should prove that the main controls are really on screen and do not overlap the footer.

Today the test adds GroupBoxL.Top to BtnAddValid.Bottom and compares the sum with PanelFooter.Top. That covers one button and one layer of nesting, and it rests on the old idea that Mono rescales the form to its font. With the Microsoft Sans Serif alias in place the layout should match the designer, so I want a broader check that would catch any control pushed out of the window or under the footer. Summing offsets by hand fails as soon as a control sits deeper or in another parent. Converting every rectangle to screen coordinates through its own Parent avoids that.

I'll take the form's client rectangle on screen and the footer's bounds on screen. Then, for Phonning, P_stat, LinkLabelSuppClient and BtnAddValid, I'll assert that each one lies fully inside the window. Each one whose parent is not PanelFooter must also not intersect the footer. A control placed inside the footer is exempt from that second check, since it overlaps the footer by design. Every failure message will carry the control's name and rectangle so a failure is readable. The Visible, PanelListe and title assertions stay as they are.